The enemy spawn zone update logic is hard to follow because its locals have cryptic names: `q` for the entity pool, `pp` for a player position, `ez` and `espawn` for zones, and `tmpSpawnerCount` for the count of active spawners. The companion waypoint code has the same problem with `v1`/`v2`/`v3`, `e1`/`e2` and `tmpVec3`. Anyone tuning spawning or pathing has to decode each variable first. The locals should get names that say what they hold. Spawning, zone occupancy, distance and self-disabling behaviour must stay exactly as they are.

Here is what the spawn zone update does now. When it is time to spawn, it looks up a `CacheQueue<ThrongEntity>` in `screen.EntityPool` keyed by `Settings.EntitySpawnType`. If that queue is empty, the spawn is skipped without being counted. Otherwise it fetches an entity, resets its physics and places it at a random spawn position. It then counts players whose `bodyBody.Position` lies strictly inside `Settings.Min` and `Settings.Max`, so a player exactly on an edge counts as outside. It computes `MinDistToPlayer` as the smallest single-axis gap from any player to any of the four edge lines. Finally it scans every zone in `screen.EnemySpawnZones`. It counts those that are both `Enabled` and `IsActivated`, and it tracks the zone with the lowest `MinDistToPlayer` whether or not that zone is enabled. It sets `Enabled = false` only when more than one zone is active and the closest zone is not this one.

The logic is reasonable, but the names hide it. `q` says nothing about being a pool. `pp` reads like a typo. `ez` and `espawn` are easy to confuse with each other, and `tmpSpawnerCount` describes its lifetime rather than its content. I want `pool`, `playerPos`, `closestZone`, `zone` and `activeSpawnerCount`. With those names the final condition reads as "more than one active spawner and some other zone is closest", which is what the comment above it already says.

I am keeping this a pure rename on purpose. The code invites other changes: the axis-gap distance is not a true rectangle distance, and the closest-zone scan includes disabled zones. Changing either would alter which zones turn off. That is a gameplay decision and needs its own review, so it should not ride along with a readability pass. The existing comments already describe both quirks, so they stay as written. I also leave the loop variable `p` for players and the spawn-position `p` alone. They live in separate scopes and do not clash, and renaming them would widen the edit without much gain.

The thing to watch is collisions. `pool`, `zone`, `closestZone` and `playerPos` must not shadow a field or property of `EnemySpawnZone`, or of anything reached implicitly inside these blocks. C# would reject a clash with another local, but a silent field shadow would not be caught. That still needs a look across the class before I commit to these names. The nested block around the zone scan keeps the new locals scoped to it, as the old ones were.

The same treatment goes into the waypoint pathing code. The normalized direction vectors become `toClosest`, `toClosest2` and `toTarget`, so the dot-product comparison reads as "which waypoint points more toward the target". The zone-membership flags become `closestInZone` and `closest2InZone`. The projected editor point becomes `screenPos`, which matches the comment about screen space. Nothing there changes in meaning either.

Since behaviour should be identical, a test should pin down the edges that a careless rename could disturb. A player exactly on `Settings.Max.X` must not increment `PlayersInZone`. An empty pool must leave the spawn count untouched. With a single active zone, that zone must never disable itself, even if another zone has a smaller `MinDistToPlayer`. Because the comparison is strict, two zones with equal `MinDistToPlayer` must leave `closestZone` as `this`, so neither disables. The example in the comment is worth a case too: Min (0,0), Max (10,10) and a player at (5,50) should give a distance of 5.